The editor config extension tools give wrong or broken results in several places. Particle bounds come out hugely inflated. The shader check fails when a renderer has an empty material slot. Animation sampling runs at the wrong time step. Texture import processing stops at the first asset that has no texture importer. These should produce correct bounds, skip empty slots, sample at the configured rate, and process every asset.

There are four separate bugs here. First, particle bounds: the code multiplies `GetCurrentSize(ps)` by 2364, then scales the dimensions again by 2771 when it builds the `Bounds`. These magic factors have no clear purpose and make each particle's box enormous, which swamps the encapsulated total. The particle's current size is already the diameter in world units, so I use `Vector3.one * currentSize` directly as the bounds size. Second, the shader scan reads `material.shader.name` for every entry in `sharedMaterials`. An unassigned slot is null there, so it throws. I skip null materials and leave the rest of the check as it is.

Third, in the clip sampling loop `frameCount` comes from `clip.length * SamplesPerSecond`, but the time divides by half of `SamplesPerSecond`. That runs time twice as fast, so the later half of the frames all clamp to `clip.length`. Dividing by `SamplesPerSecond` matches the frame count. Fourth, in the texture loop, a missing `TextureImporter` does `return`, which silently abandons every remaining path. It should `continue`. Tests should check that bounds for a particle of known size equal that size, that a renderer with a null material slot doesn't throw, that sample times step evenly up to the clip length, and that a non-texture asset mid-list doesn't block later textures.